The alert management web part and the alert loading helper open SharePoint webs through Area.Web and never release them, so every request leaks SPWeb objects. Each web the part or the helper opens should be released by the end of the request. Tests should prove that nothing is left open.

Every access to Area.Web returns a new SPWeb that someone has to dispose. Today the part reads homeArea.Web again for each ChargementLists call and for the role list. It calls tmpArea.Web twice per area inside the loop that fills the area dropdown. ChargementLists(string) also takes root.Web and never disposes it. Webs the part needs for its whole life, the home web and probably the selected area's web, should be kept in fields and released in an override of Dispose. I prefer that to opening and closing them around each use, because they are used from several event handlers. The loop's short-lived webs should be read once and disposed right away, with a null check. The root web in the helper should be disposed before the table is returned.

For tests, the test base needs a way to count webs that are still open. Here it reads the static Opened field on SPWeb by reflection. In the add-alert test, I record the count before opening the part, run through the whole scenario, call part.Dispose(), and assert the count is back to where it started. The ChargementLists test should assert that the count is unchanged after the call.